The buddy list code for the Pocket PC dive assistant leaks database resources. When loading, deleting, adding or editing a buddy, the OleDb connection, and in the load path the data reader too, only gets cleaned up if everything succeeds, and sometimes not even then. If a query throws, the exception is logged but the connection stays open. On a handheld with a file-based database this can leave the database locked or exhaust connections, so later buddy operations fail. Every buddy operation should release its connection and reader whether it succeeds or fails.

Each method in this class follows the same pattern. It opens an OleDbConnection inside a try, runs a command, and in the catch writes to Log.LogEntry and the console. In loadBuddies the reader is declared inside the try, so nothing outside the try can reach it. In editBuddy the connection itself is declared inside the try. Nothing closes these on the exception path. Whatever closing happens on the success path sits in lines I don't have open here, so I should check it. Either way, a thrown ExecuteReader or ExecuteNonQuery leaves the connection open until the garbage collector gets to it. That is unreliable on the Compact Framework and can keep the database file held.

The fix is a finally block in each method that closes what was opened. That means hoisting the variables out of the try, so the reader in loadBuddies and the connection in editBuddy become locals initialised to null. I'm choosing try/finally over wrapping each method in using blocks because it keeps the existing try/catch and logging shape intact and touches the least code. In loadBuddies the reader has to be closed before the connection. It is null if Open or ExecuteReader threw, so it needs a null check. myconn there is assigned before the try, so closing it directly is fine. In deleteBuddy and AddBuddy I'll guard with a null check anyway. Close on an already-closed or never-opened OleDbConnection doesn't throw, so any existing Close calls on the success path can stay. A double Close is harmless.

A test should force a failure, for example a bad SQL string or a missing table, and then confirm that a following buddy operation can still open the database and succeed. editBuddy currently runs an empty sqlString, so it probably throws every time. That makes it a convenient way to check that its connection no longer stays open afterwards.